Several factory and attach calls in the target list view model use a single-letter method name `A`, so it is unclear whether they create an app target, create a group, or attach properties to an existing target. These calls should use descriptive names, matching the clearer naming being adopted across the views.

In `TargetListViewModel`, three calls go through a method named `A`. Adding an app builds `AppTarget.A(path, startArg)` and then looks it up with `repo.Apps.IndexOf`. Editing an existing item calls `item.Target.A(newProps)`. Adding a group calls `TargetGroup.A()`. The same name stands for creating and for attaching, so a reader cannot tell the two apart without opening each type. The definitions are renamed elsewhere, so this file has to call the new names: `Create` for the two static factories and `Attach` for applying `newProps` to an existing target. The group-children view makes the same move from `repo.A(id)` to `repo.Find(id)`.

Only names change here. The duplicate check via `IndexOf`, the "group " plus count default name, and the logging all stay the same. I still need a build to confirm no other caller of the old `A` overloads is left. A test should pin down the existing behaviour. Adding a duplicate app must not insert a second entry. The first new group must be named "group 0".